Two problems show up after opening the series manager dialog or deleting a layout. The series manager keeps its event subscriptions and is never disposed, so resources leak across repeated opens. Deleting a layout that comes before the previously selected one leaves the remembered selection pointing at the wrong layout. Both should behave correctly.

When the series manager opens, I subscribe OnSeriesChangesAccepted and OnSeriesChangesDiscarded, call ShowDialog, and then just call OnDataRefreshed. A modal form shown with ShowDialog is not disposed on close, so the handlers and the form's resources linger each time. After ShowDialog returns I unsubscribe both handlers and call Dispose before refreshing. A using block would also work, but an explicit unsubscribe and dispose keeps the current structure. Removing a delegate built with new EventHandler on the same method and target does remove the original subscription.

In the layout delete path, if lastSelectedIndex equals SelectedIndex I reselect layout 0. Otherwise the remembered index stays as it is. The combo box items and snapshots are parallel lists that then lose an entry, so when the deleted entry sits below lastSelectedIndex, every later index shifts down by one. I decrement lastSelectedIndex in that case. When the deleted entry comes after it, nothing changes. A test should delete a layout before, at, and after the remembered one and check which layout is remembered afterward.